The document class's undo, alignment, and copy/cut/paste code is hard to read. Many loops name their element `DerivedObject`, which says nothing about what the element is. The align methods also declare a method-wide `drawObj` and copy each element into it, often with a cast that does nothing. This makes the loops look as if they depend on subclass behaviour or on state carried between iterations, when they don't. I want these loops to read plainly, with meaningful per-loop names and no redundant copies or casts. Alignment, undo de-duplication, copy, cut and paste must behave exactly as they do now.

Every loop here uses the same pattern. The element is named `DerivedObject`. In the align methods, a `DrawObject drawObj` is declared near the top of the method, and each iteration starts by assigning `drawObj = DerivedObject`, usually through a `(DrawObject)` cast. The list is already `List<DrawObject>`, so that cast is a no-op. The rest of each loop body works only with `drawObj`. The undo check compares `this` against each saved `Document`. The copy loop clones the element and, on cut, marks it. Paste clears selection on `Items` and then moves and adds the clipboard clones.

Nothing is functionally wrong. The problem is the naming and the extra indirection. `DerivedObject` suggests a subclass-specific role that the code never uses. The method-level `drawObj` hints that its value might matter after a loop or across iterations. A reader has to check every method to rule that out.

My plan is to make the element itself the named variable and drop the copy. In the align methods, I will declare `drawObj` as the foreach variable and delete the method-level declaration. That deletion is required, not just tidy: C# rejects a foreach variable that shadows a local with the same name in an enclosing scope. Elsewhere I will pick names that describe the role. In the undo check the element becomes `saved`. In the copy loop it becomes `original`, so the code reads as clone the original, then mark the original as cut. In paste it becomes `item`. A lighter option would be to only rename `DerivedObject` and keep the outer variable and assignments. That leaves the misleading state in place, so I prefer removing it.

I need to check a few things before I trust this. A foreach variable is read-only. I will confirm that no align loop body assigns to `drawObj` and that nothing after a loop reads it. The compiler will report either case, but I want to know up front. In the copy loop I am dropping the cast on `Clone()`. That only compiles if `Clone` is declared to return `DrawObject`, which is probably true, but I still need to check the declaration. In paste, `obj` stays a method-level variable because the clipboard loop still assigns `obj = item` and uses it. The first loop now calls `SetSelectedState(false)` on `item` directly, so `obj` is never touched there. The existing comments about exact runtime type-name matching and the `DrawRectangle` cast for `DrawImage` describe behaviour that I am leaving unchanged.

No other code should need to change. The loop variables are local, and no signatures or public members move. The fields `_items`, `clipBoard`, and `undoRedo` are used exactly as before.

Tests should show that behaviour did not change. For each align direction, the last-selected object stays where it is, and the other selected `DrawRectangle` and `DrawImage` objects line up against it. An object whose type name matches neither is left alone. Cut should mark only the originals, and the clipboard should hold clones taken before the cut flag was set. Copy should leave the originals unmarked. Paste should deselect existing items, shift each clipboard object by 20 in x and y, and add it. The undo check should still skip storing a state that compares equal to one already saved.